The lobby's developer tool view does more than present the tool. It forces the tool inactive, and it rewires the background mushrooms' click to the scroller by hand, which repeats a binding the scene already provides. The view should leave the tool's active state and the mushrooms' wiring exactly as the scene sets them, and only present the grant buttons.

Right now CheatView finds Cam03.UI/CheatViewForDev under LobbyNGUIRoot and calls SetActive(false) on it. It then takes the scroller from the BackgroundMgr found with GetComponentInChildren. After that it gets a UIEventListener on the "spr_mushrooms" part and sets its onClick to send "onClickEvent" to the scroller. The scene already binds the mushrooms to the scroller's click handler as a button message, so this hand-made listener only duplicates that path. It probably makes the click reach the scroller twice. It also overwrites whatever onClick the listener held before. The forced hide changes the tool's state to something the scene did not choose. There is a further fragility: if no BackgroundMgr sits under the root, GetComponentInChildren returns null and the view throws before any grant buttons are built.

I drop the SetActive call, the scroller lookup and the listener. The view then reads the scene without changing it, and the summary only needs to say that the mushrooms open the tool. I would rather remove the wiring than guard it against double registration, because the scene's own binding is the one that should decide what happens. I still need to confirm that the scene's button message really reaches the scroller. A test should check that the tool's active state after CheatView matches what the scene set. It should also check that the grant button groups are still bound to their handlers. Finally, it should check that one click on the mushrooms calls the scroller's handler exactly once.